The Bluetooth SymbolConst plot loader keeps its success state in a local named `_flag`. The name says nothing about what the value means, and the sibling plot loaders have the same kind of vague names. Rename it so the code explains itself, and leave the loading behaviour exactly as it is.

In `LoadDataFromFile`, `_flag` starts at -1. It becomes 0 only when the first line of the file is "Bluetooth SymbolConst" and every later line parses into I/Q points added to `m_mainDataSource`. Any exception is swallowed, so the value stays -1. Afterwards, -1 means an error is logged with `LoadPlotErrorFormatText` and the data source is cleared. The name `_flag` hides all of this, and the leading underscore looks like a field prefix, which is misleading for a local.

I'll rename it to `loadResult` so it matches the sibling EyeDiagram loader, which is getting the same rename. I'll keep the -1/0 integer and not switch to a bool. That keeps the change a pure rename and consistent across the loaders. The other underscore-prefixed locals are out of scope here. Nothing should change at runtime. A test should still check three cases: a wrong header or a bad number logs an error and leaves the data source empty, and a valid file populates the points.